The surface shader name held by the texture-composite shader instance data no longer behaves as a plain string, so the instance's equality check no longer compares names correctly. Equality must keep comparing the surface shader name by its text, with a missing name treated the same as an empty one, so that identical shader instances are still recognised as equal.

Equals in SurfaceShaderTextureCompositeShaderInstanceData compares the texture handle, texture, vector, conditional, bool and vector-array parameters, the name and _Hash. For the name it does `_SurfaceShaderName ?? ""` on both sides and compares with ==, which only works as a text comparison when the field is a string. The field's type is probably moving to a wrapper with a conversion to string, driven by changes elsewhere. Once that happens, the null-coalescing with "" either stops compiling or resolves against the wrapper type, and == may then mean reference or wrapper equality instead of text equality.

My fix is to cast each side to string before applying `?? ""`, so the comparison is string-to-string again and a null name still equals an empty one. I could instead add equality operators to the wrapper, but that means relying on semantics I would have to check there. The explicit cast keeps this method's meaning unchanged. The doubled `?? ""` on the right side is redundant. I leave it alone because it does no harm. I still need to check that the conversion to string handles a null wrapper, and whether GetHashCode treats the name the same way. A test should pin down three cases: null versus empty names compare equal, equal text compares equal, and different text compares unequal.